The S3-backed file storage has two problems. Every client for upload, delete and read is forced onto plain HTTP instead of the SDK's default endpoint scheme. Also, when a file is served from the local cache, the returned Arquivo's Url points at the bare file name and drops its folder, so the link doesn't match where the object actually lives in the bucket. Both need fixing so stored files resolve correctly.

Today each place that talks to S3 builds an AmazonS3Config with RegionEndpoint = AmazonEndPoint and UseHttp = true. That pins the upload, delete and download paths to plain HTTP. Dropping the UseHttp flag hands the scheme back to the SDK default. I'll apply it in all three places rather than in one, so they don't diverge. Pulling the config into a shared helper would be tidier, but I'm keeping each construction inline to stay close to the present shape.

The cache-hit branch returns an Arquivo whose Url comes from GetFilePath(fileName). Elsewhere the object key is produced by GetRemoteFileName(fileName, folder), so the cached result gets a URL missing its folder component whenever a folder is used. I'll pass the remote key to GetFilePath, so the cached and remote paths agree. With an empty folder, GetRemoteFileName probably returns the bare name, which would keep that case unchanged, but I still need to confirm its behaviour.

The base class needs matching fixes. GetLocalFileName concatenates folder and fileName with no separator, so I'll switch it to Path.Combine. Directory creation when writing the cache should use the file's own parent directory, which is what Path.GetDirectoryName(filePath) gives. I'll also remove the unused buffer in GetBinario. A test should check that a cached file inside a folder yields the same Url as GetFilePath applied to its remote key, and that writing a file into a nested folder creates that folder.